The IL hook on GameModeCatalog's static constructor reaches the type initialiser through a member that System.Type does not have, so the generated hook code cannot build. The static-constructor hooks should resolve the real initialiser and compile, so mods can attach to it.

Today the IL.RoR2 cctor event's add and remove accessors pass typeof(global::RoR2.GameModeCatalog).TypeConstructor to HookEndpointManager.Modify and Unmodify. System.Type exposes the static constructor as TypeInitializer, a ConstructorInfo, and has no TypeConstructor member, so this cannot compile. Rather than switch to a GetConstructor lookup with static binding flags, I use TypeInitializer directly: it is the standard accessor and works with the existing hook_cctor type argument. The summary comment names the property, so it has to say TypeInitializer as well.

The same mistake sits in the GamepadVibrationManager IL event and its On-side Add/Remove, and those need the same fix. Whether On.RoR2.GameModeCatalog declares hook_cctor still needs a look. One edge case: TypeInitializer is null when a type has no static constructor, and I am not sure how HookEndpointManager handles that. A test should check it is non-null for GameModeCatalog, and that adding then removing a manipulator on it succeeds.